Creating a user NFT fails on servers whose form parser expects quoted part names. The multipart upload from CreateUserNftAsync sends the username, name, maxSupply, version, assetType, asset file and optional thumbnail with bare part names and bare file names in Content-Disposition. Those servers can then miss fields or the file. The upload should send every part name and file name quoted, as form parsers commonly expect, so creation works against them.

CreateUserNftAsync builds a MultipartFormDataContent from StringContent parts for username, name, maxSupply, version and assetType, which it reads from the package by deserializing the bytes as AssetStorage. It adds the package as a ByteArrayContent named "asset" with the file name name + ".qnft", and a PNG thumbnail with name + ".png" when one is given. HttpClient writes the name and filename values into Content-Disposition exactly as passed, with no quotes. Some form parsers then fail to match the fields or to see the parts as files. The fix that fits the existing code is to pass each name and file name already wrapped in double quotes, so the header carries name="username" and filename="x.qnft". I prefer this to setting a ContentDispositionHeaderValue on every part by hand, which would be more code for the same header. I'll add a short comment explaining the quotes so nobody strips them later.

Every Add call has to change, including the conditional thumbnail one, or that part stays bare. A display name that itself contains a double quote still gives a malformed header. That needs a look, but it is a separate problem from the missing quotes. I should also check that this runtime does not add quotes itself, since that would produce doubled quotes. A test should capture the outgoing request body and assert that each Content-Disposition line has its name and filename quoted exactly once, with and without a thumbnail.